The app's shared state uses confusing names. One singleton holds the view-switching state: which of the Apple TV or Matter view models is alive, the current view and the site mode. The current process state is reached through an unclear accessor, and one of its methods has an unclear name. I want these two concerns held and named apart, so anyone reading the code can tell them apart. Switching between Apple TV and Matter must behave exactly as it does now.

Today ShowAppleTvCommand disposes AppState.Current.MatterVM and sets it to null. It creates AppleTvVM as a new ProcessState only if one does not exist yet. Then it sets CurrentView to that instance and CurrentMode to SiteMode.AppleTv. ShowMatterCommand does the mirror image with MatterViewModel and SiteMode.Matter. Elsewhere, code reaches the running ProcessState through ProcessContext.f and calls process.L(), which removes all offline keys. I am making AppState.Current the ProcessState itself and giving that method a readable name. That means the view-switching properties can no longer live under AppState.Current. They move to their own singleton, DeviceRegistry.Current, and both commands must point there.

I keep the lambdas static and only retarget the singleton, so the dispose, null, create-if-missing and assign order stays the same. One thing still needs a look: AppleTvVM is its own new ProcessState, probably separate from AppState.Current, and I should check that nothing now assumes they are the same instance. Any XAML bindings or other code that read CurrentView, CurrentMode, AppleTvVM or MatterVM through AppState probably need the same retargeting. A test should switch modes back and forth. It should check that the other view model is disposed and set to null, that an existing one is reused and not replaced, and that CurrentView and CurrentMode match the chosen mode.